The X-Rite RM61 spectro driver has three problems. Its list of measurement identifications contains empty trailing slots and patch counts that drift. Fetching a measurement by numeric index misses entries that have a prefixed name. After an exception, a stale spectro error message stays in place. Callers should get a list with no empty slots, lookups by index that work, and clean error state.

Today the identification routine only increments measurementsFound when an item passes the inner check, so items that fail it don't advance the count. That appears to throw off the patch numbering and counting relative to the device's actual measurements. I'll increment in the else branch too. After copying sortedList into retVal, the array probably keeps its original size and leaves null entries at the end, so I'll resize it to sortedList.Count. Measurement(int) builds a zero-padded "000" name, but identifications probably look like "index:name". I'll scan MeasurementIdentifications() for an id starting with the index plus a colon and fall back to the padded name when none matches. That scan has to skip null entries.

In the catch block, _lastError gets the exception message, but _lastSpectroError keeps whatever it held before. I'll clear it so the two error values don't disagree. Tests should check that the returned array has no nulls, that index lookup resolves a colon-prefixed id, and that _lastSpectroError is empty after an exception.